KIP 1.0 now gets its own resources namespace, and with it the Solnonix output converter can no longer reach the shared error-code resources it uses. Failed orders need their error code text taken from those shared resources, as before.

The converter aliases CALRAZO.Protocols.Resources.Errors under the name Resources. It casts a failed order's numeric code to ErrorEnum and uses the name as a resource key, so an undefined number gives a null ErrorCode. The new Protocol file imports CALRAZO.Protocols.Kip_1_0.Resources, so that namespace probably exists now. The converter lives inside Kip_1_0.Converters.Solnonix. When the compiler looks up the name Resources there, it probably searches the enclosing namespaces before the file-level alias. It would then find the Kip_1_0.Resources namespace, and Resources.ResourceManager would no longer mean the shared Errors class.

I could write global:: or the full name at the call site. Renaming the alias to Errors is smaller and reads as what it is. The lookup key and the null-on-unknown-code behaviour stay as they are. Other Kip files that alias Resources the same way still need a look. A test should convert a Solnonix output with a failed order, such as error code 4, and check that the KIP output carries the shared resource text for that code.